The notification detail page comes up with every field empty: date, sender, start, end and message text. Its bindings assume the page's data context is a single notification row, but the page is opened from the notification list and gets the list's view model, and the row the user clicked is only known there. The detail page should show the date, sender, entity start and end dates and message of the notification the user actually opened. The page's layout, labels and translations should stay as they are.

Today the detail page builds five text fields whose KO bindings are written against QrUserNotifications. They bind DATETIME, FROMNAME, ENTITYSTARTDT, ENTITYENDDT and MESSAGE, and the three date fields go through KOHelpers.ToDateTimeString. Those paths only resolve if the bound object is itself a notification row. The list view model opens the detail page in SelectMessage by calling CreateWebViewScreen(DetailHtml, this), so the page's context is the MlNotificationMessageViewModel. On that object DATETIME, MESSAGE and the other names do not exist, and the fields stay blank.

One option is to pass SelectedMessage into CreateWebViewScreen instead of the view model. I'd rather keep the view model as the page's context, because its SelectedMessage is an observable property set through SetProperty. A row object would lose that. The view model also handles the status change to seen on the same instance, and the page may later need its commands. So I'll keep passing the view model and retarget each binding through SelectedMessage: typed as MlNotificationMessageViewModel, with the path x => x.SelectedMessage.FIELD. I need to confirm that KOHelpers.NameOf and KOBuilder.Text produce a dotted path such as "SelectedMessage.DATETIME" from a nested member expression, rather than only the last member name. If they only take the leaf name, the binding would still miss, so that helper needs a look. After the change the QrUserNotifications using becomes unused here and can go. The class summary should say the page shows the view model's SelectedMessage rather than a row.

Edge cases: SelectedMessage can be null, because Find returns null for an unknown id. SelectMessage returns before navigating in that case, so the page should not open with a null selection, but a nested binding must not blow up if it ever does. ENTITYSTARTDT and ENTITYENDDT may be nullable in the row type. ToDateTimeString on an empty value should render empty, which needs checking. SetNotificationMsgStatus reloads MessageList through LoadMessages, and that replaces the list. SelectedMessage keeps pointing at the row it already found, so the open page keeps its data.

Elsewhere, the factory method CreateNotificationViewModel now returns the concrete MlNotificationMessageViewModel type. That lets callers reach OnContinue and the other members without a cast. A test should open a notification through SelectMessage with a known id and check that the detail page's fields show that row's date, sender, start, end and message. It should also check that a row whose status is new gets marked seen.